In the table data grid, an edited row that can't be written, for example a value too long for its column, still lets the current cell move to the other row. The error appears, but the user is carried off the row they need to fix. Escape also does nothing to an existing record whose edits were refused: the typed values stay, and the only way out is to retype the originals. Under Mono it should work as in .NET. A row that is refused keeps the current cell and selection, and Escape puts back the record's stored values.

Today the grid validates a row from OnRowLeave. When the row being left is not the one being entered, it calls OnRowValidating itself, because Mono raises no RowValidating when the current row changes. RowLeave comes too late to stop anything, though. Setting Cancel on the event arguments has no effect, so when the write fails and the user is told, the current cell has already gone to the other row. There is also no way back to the old values. For an existing record nothing calls BeginEdit on the DataRowView, so the currency manager has no pending edit that it could cancel. In the key handling, Escape only cancels a record when it was started in "*".

The place that can refuse a move is SetCurrentCellAddressCore, which already refuses to leave "*" while it is being entered. I'll move the row validation there and drop the OnRowLeave override. When CurrentCell exists and the target row differs from its row, I first call EndEdit, so the value typed in the cell reaches the row before validation looks at it. If EndEdit fails I return false. Then I raise OnRowValidating with the current cell's column and row. If it cancels, I call Focus and return false, so the keyboard stays in the grid and the cell doesn't move. The "*" guard stays first, so a started record behaves as before.

To make Escape work, OnCellBeginEdit on a row other than NewRowIndex will call BeginEdit on the row's DataRowView. I'll add an EditedRecord property next to StartedRecord. It is true when the current row is the manager's position, the view is not new, and IsEdit is set. A row that validates will then call Manager.EndCurrentEdit. Otherwise the view would stay in edit after a successful write, and a later Escape would roll back values the database already holds. IsInputKey must let Escape through to KeyDown when EditedRecord holds as well as when StartedRecord does. ProcessDataGridViewKey gets a branch that calls Manager.CancelCurrentEdit for an edited record. It sits after the branch for started records, and EditedRecord excludes new rows, so the two never overlap. Escape inside an editing control still only leaves the cell edit, as it does now. A second Escape in the grid then reverts the record.

There is one more gap for mouse clicks. Mono selects the clicked cell even when the move is refused, so the selection and the current cell would disagree. In OnMouseDown I'll hit-test before calling base. Afterwards, if the hit was a cell in a row other than the current cell's row, I clear the selection and select the current cell again. After an accepted move the current cell is in the clicked row, so this check does nothing.

Edge cases I need to keep in mind: CurrentCell can be null when the grid is first filled, so the whole block depends on it. Moves within one row must not validate at all. I also want the refusal to show its message only once per move, so I should check that nothing else still raises validation on the same move.

A test should type a 50-character string into a name cell and move to the next row. It should see exactly one message containing "Data too long" and the current row still 0. Escape should bring back "apple", and moving again should give no message. A second part covers the two-step Escape. It edits the name, starts a price edit, and escapes twice, which should restore "pear, green". Then it enters a valid price and leaves the row, and checks through SQL that only the price was written.